The configuration only offers two button styles, Generic and DoctorVet, but the interface needs more visual styles: a two-tone gradient, icon only, icon with text, and a large image. The configuration file also fails to compile because of its imports of LogicaGlobal members.

The configuration class imports Once.LogicaGlobal.LogicaGlobal and LogicaGlobal.HoyClass as if they were namespaces. Other files refer to LogicaGlobal.HoyClass.Datos_Pizarra and LogicaGlobal.AgendaClass, so these are probably a class and a nested class. A plain using cannot import a class, which is why the build breaks. Switching both to using static brings their nested types and static members into scope. Other template files are moving to the same pattern. The TipoBotones enum currently has Generic = 1 and DoctorVet = 2. I will add Degrade2, Icono, IconoMasLetras and ImagenL as 3 to 6.

The class is [Serializable], so the existing values must keep their numbers, or saved configurations would load the wrong style. That is also why the new members go at the end with explicit values. The default, tipoBotones = DoctorVet, stays as it is. Whatever code draws the buttons still needs a look so it handles the four new values instead of silently falling back. A test should confirm that Generic and DoctorVet still round-trip through serialization with values 1 and 2, and that a stored 3 to 6 comes back as the matching new style.